Saving an international address for a partner fails with an exception when the repository already holds more than one matching row for the same partner, country code, postcode, town and street. The duplicate check should tolerate that and simply treat the address as existing.

The duplicate check looks up an existing international address in _nemzetkoziCimekRepo with SingleOrDefault on PartnerId, OrszagKod, Irsz, Telepules and street. SingleOrDefault throws as soon as two rows satisfy the predicate. Because the key ignores delivery mode, Megnevezes and Megjegyzes, such rows can probably already exist, for example from older data or other insert paths. When they do, the whole save blows up instead of skipping the insert. I only need to know whether any match exists, so FirstOrDefault is the right call. It returns one match or null and never throws on multiples.

The surrounding logic, where a null result means "insert" and non-null means "already there", stays as it is. I'm not cleaning up existing duplicates or tightening the key here; the comment about silently ignoring differences in the other fields still holds. A test should seed two rows with the same partner, country, postcode, town and street, call the insert, and check that it neither throws nor adds a third row.